On the reports screen's certificates tab, the renewal-opportunity list is capped in height, but once there are more renewals than fit, the extra rows are simply clipped and cannot be reached. Every upcoming renewal needs to stay visible by scrolling within that panel.

Right now the Yenilemeler list is a bare ItemsControl with MaxHeight = 320. An ItemsControl has no scrolling of its own, so the cap only clips. When a dozen or more renewals come back, the rows past the limit get cut off and the user has no way to reach them. I want to keep the 320 cap so the panel doesn't push the rest of the tab down. My plan is to move MaxHeight onto a ScrollViewer and put the ItemsControl inside it as its content, keeping the binding and YenilemeFirsatiSablonu unchanged. Replacing the control with a ListBox would also give scrolling, but it brings selection behaviour and styling that this read-only list doesn't need.

For the test, I'll seed twelve certificates that expire on consecutive future days and check that vm.Yenilemeler holds twelve entries. Then I'll host RaporlarView in a headless window, switch to the "Sertifikalar" tab, and assert two things: the bound ItemsControl has a ScrollViewer ancestor, and that ancestor's extent is taller than its viewport.